When I send an Excel range or chart into Word, the LINK field lands in the document, but nothing marks it. I can't point a REF field at it to repeat its value elsewhere in the document. I'd like a send option that also wraps the new link field in a bookmark named after the Excel name it links to, cleaned up so Word accepts it. The bookmark should survive the field updating, and no bookmark should be made if nothing was inserted.

Send already inserts a LINK field at the Word selection, and TargetDocument is resolved the way other entry points do it: from WordApp, or from getRunningWord and the active document. I want a companion operation that runs Send and then bookmarks the field it produced. Doing this as a separate method leaves Send's behaviour alone for existing callers. To find the new field, I record the selection start and the field count before calling Send. If the count hasn't changed, I return without doing anything. Otherwise I take the first wdFieldLink whose code starts at or after the recorded position. I'm inferring that the fields collection is ordered by document position, and that seems reasonable.

The bookmark has to cover the whole field, braces included. If it only covered the result, the next field update would probably wipe it out. So the range runs from one character before Code.Start to one character past Result.End. For the name I load the field into a WordLinkField and use its ExcelName. Word bookmark names must start with a letter, may contain only letters, digits and underscore, and are limited to 40 characters. So I turn every other character into '_' (which makes "Chart 1" into "Chart_1"), prefix "bk" when the name is empty or doesn't start with a letter, and truncate to 40. BookmarkName relies on LINQ Select, so the file's usings still need checking.

Tests should pin down the sanitising: names that are already valid stay unchanged, spaces become underscores, a leading digit gets the prefix, and long names are cut to 40. They should also check that the bookmark spans the full field and is still there after an update, and that nothing is added when Send inserts no field.